The language-selection command reads poorly. It spells out Revit's `Result` type with its full namespace. It names its dialog variable with an "obj" prefix, and a local string is called `Path`, which shadows the familiar `System.IO.Path` name. Please tidy the naming so the command matches the cleaner style used elsewhere in the add-in, without any change in behaviour.

Today `ChooseLanguage_Command.Execute` shows the `ChooseLanguage` dialog. If `WasChanged` is set, it loads `ViewRangerSettingsStorage` from the local application data folder, stores `TextLibrary.SelectedLanguage` as `SavedLanguage`, and saves; either way it returns `Result.Succeeded`. The logic is fine, and the problem is only readability. The return type and value are written as `Autodesk.Revit.UI.Result`. The dialog is `objChooseLanguage`. The folder path sits in a local named `Path`, which is capitalized like a type and collides with `System.IO.Path`, so anyone adding file handling here later would be confused.

I am renaming the local to `userAppDataPath` rather than keeping `Path` and qualifying the type elsewhere, because the name should say what the value is. The dialog becomes `chooseLanguage`. I am shortening `Result` to the bare name, which relies on the `Autodesk.Revit.UI` using directive that the file probably already has for `IExternalCommand`. I need to confirm that nothing else in scope makes `Result` ambiguous. The application class is getting the same shortening for `Path`, `File` and resources, so the style stays consistent. Nothing observable changes, so any test only needs to confirm that the same folder is loaded and saved and that the command still succeeds.